Nothing in the test suite checks what happens when an administrator deletes a company (ragione sociale) from the company management form. The confirmation prompt and the actual removal from the database are both unchecked. I want a UI-level test showing that deleting a stored company asks for confirmation exactly once and that, once confirmed and saved, the company is gone from the database.

The suite already drives forms headlessly. It uses helpers like Open, Exec, Get, Call, Answering and Scalar, and earlier tests nearby check entries such as "Girasole". Deletion in GestioneRagioniSociali is a two-step flow. delButton_Click probably asks for confirmation and removes the grid row, and salvaButton_Click persists the change. A bug in either step would go unnoticed today.

I'll write the test as a static method run through RunAsAdmin, as the others are. It will clear every ragSociali row except ID 1, which is probably the protected default company, and insert "Cooperativa Girasole". It will turn off the admin login so no password dialog interferes, and set moduliAttivi.gestEconomica. The abilitaPiuRagioneSociali checkbox has to be ticked, probably so the grid becomes editable. The row is selected by matching nomeBreve, because the new ID isn't known in advance. Answering with DialogResult.Yes gathers every message shown.

The test should pin down two things. The only message is the text for ragSocialiDeleteConferma, so a second unexpected dialog would fail the test. And after saving, the Girasole row no longer exists. No production code needs to change for this.